The activation and heartbeat response records expose the server's "account" object under a property named Activation. This makes call sites read as if they check an activation's status or email when they really mean the account's. Rename the property so every consumer refers to the account by its real name, with no change to wire format or behaviour.

Today TelbebexActivationResponse and TelbebexPolicyResponse bind the JSON "account" field to a property called Activation, of type TelbebexActivationInfo. In this login window, I gate on response.Ok and response.Activation.Status, throwing UnauthorizedAccessException when the account isn't active. I then copy Activation.Id and Activation.Email into RemoteAgentSettings and the audit message. The name doesn't match what the server sends or what the code means. I'll rename only the C# property to Account and keep JsonPropertyName("account") so deserialization is unchanged. Renaming the TelbebexActivationInfo type too would be a wider change, so I'll leave it.

Because this is a compile-time rename, every reader has to follow: this window, SetupWindow, App's heartbeat and re-login paths, BackupAgentWorker's settings sync, and the test harness and CloudTests. The existing tests already check Status and Email after login, including the inactive-account case, so they pin the behaviour once updated to use Account.